The app is pinned to an older Magick.NET release, and we want to move to the current major version so we get its fixes and supported native runtimes. Against the new library the code no longer builds, because its API has changed in several places: format info, the pixel cache location, colour profiles, quality, and image dimensions. After the upgrade everything should behave as it does now. The format conversion list, the supported-file check, resizing, colour profile conversion, quality and the cache folder setup should all work the same, and startup should still catch a broken native runtime early.

Today the code talks to the older Magick.NET surface. At startup it touches MagickNET.SupportedFormats with Any over MagickFormatInfo to force the native library to load. It points the pixel cache at CacheDir through MagickAnyCPU.CacheDirectory. It builds the "Convert to …" operations from formats with IsWritable, and it decides whether a file is supported using a substring match plus IsReadable. When processing an image, it reads a ColorProfile, calls AddProfile (sRGB first if the image has none, then the target profile), and assigns an int to Quality. Width and height are parsed as int into processSettings.

The newer library exposes format info and colour profiles as interfaces. It renames the readable and writable flags to SupportsReading and SupportsWriting. It moves the temp or cache folder setting onto MagickNET as SetTempDirectory. It replaces AddProfile with SetProfile, and it uses unsigned types for quality and geometry. Each call site has to follow those changes. I keep the logic exactly as it is, including the substring match in the supported-format check and the swallowed exceptions around profile handling. Only the API names and types change.

For width and height I could parse as int and cast at the resize call. I prefer changing the Width and Height fields in the settings class to uint and parsing with uint.TryParse. That matches what the library wants and removes the casts. It also means a negative value now fails the parse and shows "Error in Width" or "Error in Height" instead of being passed through. Zero still parses, as before. Quality is handled differently: ImageQuality stays as it is and is cast to uint at the assignment. I need to check how ImageQuality is bounded, because a negative value would wrap around instead of failing. Every other place that reads Width and Height also has to compile against uint. That probably means the resize and geometry code in the processing path, and I still need to look at it.

I should confirm that SetProfile still converts pixels when a colour profile is applied to an image that already has a source profile, as AddProfile did. Otherwise the sRGB-first trick stops doing what the comment says. I also need to check that CacheDir still exists before SetTempDirectory runs, and that the exception handling around it still prevents a crash at startup. The package references and the shipped native binaries change along with this code.

Tests should cover the following:
- Initialization returns true with the new native runtime.
- The writable-format list is non-empty and keyed by format enum names as before.
- A common extension such as jpg is reported as supported, while txt and pdf are still refused.
- A negative or non-numeric width is rejected.
- Converting an image that has no embedded profile to a chosen profile produces converted output.
- A set quality value ends up in the saved file.